Painting through the appearance/style objects used by the design-time grid controls leaks GDI objects. When a style's resources have not been created, the back brush, back pen and fore brush it hands out appear to be new objects that nobody disposes, so every fill, frame or text draw leaves a handle behind, and long design sessions can run out of GDI handles. Switching a style to a different graphics cache while its resources are live can also leave resources that belong to the old cache. Painting should keep working the same way without leaking.

The style class keeps cached backBrush, backPen and foreBrush fields, and its public BackBrush, BackPen and ForeBrush getters appear to fall back to creating a new object when the field is null. The plain Graphics overloads of DrawRectangle, FillRectangle and both DrawString wrappers pass that getter's result straight to the paint call and drop it afterwards. The GraphicsCache overloads of FillRectangle and GetBackBrush do the same, even though a cache is at hand that could supply a shared solid brush.

For the Graphics overloads I take the object into a local, draw inside try, and in finally dispose it only when it is not the same reference as the cached field. That frees temporaries and leaves the style's own resources alone. I prefer this to making the getters always cache, because that would change the lifetime the rest of the class manages through its resource counter. For the GraphicsCache paths I avoid allocating at all: when backBrush is null I ask the cache for a solid brush of BackColor. GetBackBrush is also called with a null cache by the gradient subclass, so it only uses the cache when the cache is not null and otherwise still returns BackBrush.

That gradient subclass needs a matching fix. Its FillRectangle(Graphics, Rectangle) currently disposes the brush only for gradients, so a non-gradient style leaks the temporary BackBrush. I make it defer to the base method when IsGradientBack is false, and always dispose in the gradient case, where the brush is always fresh.

The Cache setter also needs care. Today it just swaps the cache and calls CreateResources or ReleaseCacheResources. If resCounter is non-zero, the resources were built against the old cache. I release them through InternalReleaseResources before the swap and, if resCounter is still non-zero after the swap, rebuild them with InternalCreateResources. Whether InternalReleaseResources can itself change resCounter still needs a look, so I read the counter again after the swap as well as reusing the earlier check. Tests should confirm that repeated DrawString, FillRectangle and DrawRectangle calls on a style without resources do not raise the GDI object count. They should also confirm that cached brushes are still usable after drawing, that gradient and solid fills still render, and that changing Cache while resources are created leaves working brushes.